When a slot reel stops, the chosen item jumps to its resting place from as much as a row away. This is most visible when rolling to the same item twice. The stop should look smooth: the item should glide back to rest and snap only over a small distance. A roll with a Duration of 1 should also stop cleanly, not break the deceleration.

In IceSlot's update, once the chosen item (stopIdx) becomes First, the stop test is `pos.y <= stopSpeed || pos.y >= -stopSpeed`. Every value passes one side or the other, so the test always holds. The item is forced to y = 0 and onComplete fires at whatever offset it happens to have, which can be nearly a full row. I'll keep only the lower bound, `pos.y >= -stopSpeed`. The chosen item, first and below 0, then keeps slowing until it turns back up, and it snaps only when it is no more than stopSpeed (StopSpeed * 0.2) below rest. Tightening the test to an absolute-value check instead could still trigger while the item is moving away from rest. The one-sided check matches the direction the item travels back up. I'll also rewrite the comment there, since the old one describes the broken test.

The second problem is in StartRoll. speedAcc is computed as speed * Time.deltaTime / (Duration - 1), and the earlier code clamps Duration to at least 1, so Duration 1 divides by zero. When Duration > 1 I'll keep the formula. Otherwise speedAcc becomes speed, so the speed drops in one frame. The clamp's comment should then describe deceleration instead of division. A test should roll again to the same item and record item 3's y on the frame before completion. It should assert that this y lies within ±StopSpeed, so the item can no longer snap from a row away.